The column overload of ACI_RECT_TensileArea still reads the top rebar layer's centroid through the old short member name `.C`. Other concrete and shear routines are to refer to the layer's centroid as `CentreCoord`, so this call would no longer match the reinforcement layer type. The shear design module should build again, and the column path should pass the same top-layer centroid value to the detailed tensile-area calculation as before.

The column overload of ACI_RECT_TensileArea works out D with Return_D(Col) and takes the rebar elastic modulus from Rbr(Col.RebarMatIndex). It then hands off to the long overload with web thickness, D, and the centroid of top layer RStop(BinaryResources.GetInt(1)). It reads that centroid as `.C`. Elsewhere, in code that reads the same layer arrays (CodeSettings, the other ShearDesign part, MOD_Concrete), `.C` becomes `CentreCoord` and `.Ast` becomes `SteelArea` as part of a wider renaming. So `.C` here probably no longer resolves.

The fix is to read CentreCoord on the same RStop index and leave every other argument as it is. I won't add an alias property on the layer type to keep `.C` alive. That would keep two names for one value, and the rest of the codebase is moving to the longer name. The value and the index stay the same, so the numbers should not change. The Slab overload next to it uses Beam.Height - Beam.Cover rather than RStop, so it is probably unaffected. I still need to search the remaining files for stray `.C`, `.R` and `.Ast` uses on rebar layers. A test should check that the column overload gives the same tensile area as before for a known section.